When saving JT808 parameters to devices and the device never responds, the save times out and a "SaveFailed" tip appears, but the view stays busy indefinitely. The busy state should clear on timeout so the user can retry or keep working.

SaveToDevice calls base.OnSave(), which is expected to set IsBusy. The comment above it admits that every exit path clears IsBusy except the timeout callback. The empty-selection path and the response handler reset it. The timeout lambda passed after the response handler, with a 30000 ms limit, only shows the SaveFailed tip. So when no reply arrives, the UI stays stuck in the busy state.

The smallest fix is to set IsBusy = false inside that timeout lambda before the tip, matching the other paths, and to update the comment so it no longer names the exception. I could move the reset into a shared finally-style helper, but the callback structure makes that awkward. One explicit assignment stays consistent with the existing code. It still needs a look whether the timeout can fire after a late response, in which case IsBusy would be cleared twice. That is harmless. A test should simulate no response and assert that IsBusy is false and the failure tip is shown.